The upload form is hard to read and maintain. Its fields have cryptic names: the job id is stored as `j` and the owning generation window as `src`. Several doc comments no longer describe what the code does: `ParseNumber`, `SendJobData`, and the note about sending loggers "using the commands in the commands table". A few locals are assigned and never used, or used only once. I want the form readable at a glance, with accurate comments and nothing left over. Uploads, retries, group and logger ordering, and the enabling and disabling of the owner window must behave exactly as they do now.

Today `frmUpload` keeps the job id it was opened for in a private field called `j`, and the `frmGeneration` that opened it in a field called `src`. Both are set in the constructor from `jId` and `g`. They are then used all over the class: to load job info and the description, to send groups and loggers, to mark the job as sent, to fetch the utility scheme and rates, and to disable the owner window on load and re-enable it in `FormClosing`. With one-letter and generic names, every use has to be traced back to the constructor before it makes sense. That matters most in methods that also take a `jId` parameter, such as `SendGroups`.

I will rename the fields to `jobId` and `generationWin` and change every use. That includes the `this.j` references in the utility-rate code. I prefer a plain rename to other options, such as passing the id into each method or reaching back through the generation window. A rename keeps the form's state exactly as it is and changes no call signatures, so behaviour cannot drift. Before I rename, I need to check that nothing else in the class already uses those names. The existing `job` field is a different name, and `jId` stays local to the methods that take it. The same cleanup looks needed in the print helper and the download form, which use `j` and similar names for the same kinds of things. So I will treat this as one consistent naming pass.

Some comments are simply wrong now. The `ParseNumber` summary says it parses a full "OK 1734" message. The code actually receives the identifier field and takes the number up to the first space, so the comment should say that. The `SendJobData` summary claims the method drives every part of report generation, but it only sends the job. The note before reading loggers mentions a commands table, and nothing there uses one. I will make these comments describe what the code actually does.

I will also remove dead or pointless locals. In both retry loops, `rsLen` just holds `res.Length` or `result.Length` once before a `< 2` check, so I will test the length directly. In the detail stream, `dateAndTime` only copies `rec.DateAndTime` before formatting it with "MMddyyHHmm", so I can format the property directly. In `SendGroups`, the return value of `SendGroup` is stored in `r` and never read, because failure is detected through the `validData` field. I will drop the variable but keep the call, since the call is what sends the group and saves its server id locally.

I must keep some things unchanged. Groups still go out before loggers are read. Each retry loop still runs while `ctr < 5`. The short-reply check stays at `< 2`. `SentToServer` is still called with the same id and key, and `LoadJobs` still refreshes the owner afterwards. Keeping the `SendGroup` call is the one place where a careless cleanup could change behaviour.

A test should show that nothing has changed in behaviour. Uploading a job with groups, loggers and a utility scheme should produce the same request URLs, in the same order, as before. A failed group should still make `SendGroups` return "ng". The owner window should be disabled while the form is open and enabled again after it closes. `ParseNumber` should return the identifier for an input such as "1734".